When a user selects a range of rows that extends into the new-row placeholder at the bottom of the grid and presses Delete, the placeholder is treated as a real row and gets deleted too. The new row should survive any delete, so the user can still add records afterward.

The delete handling has two paths. In ListBox selection mode it loops over currentGrid.Rows.Selected. Otherwise it walks the selected range from sr.EndRow down to sr.StartRow, but only when wholeRows is set and the range starts at or below rows.Fixed. In both paths, the only rows skipped are merged ones, so the AllowAddNew placeholder is treated like any data row. That means OnBeforeDeleteRow fires for it and it can be removed. The simplest fix is to add rD.IsNew and rows[i].IsNew to the existing skip conditions. That way the placeholder never reaches the event and the other rows in the selection still get deleted. Clamping the selection range is less appealing, because it would not help the ListBox path.

For a test, I would use RowRange mode with AllowAddNew and AllowDelete on. Select row 3, extend the selection down with Shift+Down, then press Delete. The test should check that BeforeDeleteRow fires only for row 3. It should also check that the count ends at 4 and that row 3 is now the new row.